The console tool fails silently. When it is given an invalid IP address, or too few arguments, it just echoes the parameters and exits with no explanation. Users cannot tell what went wrong. It should print a clear message for an invalid IP, and it should print the error for any other failure.

Right now Main echoes args[0..2] and then calls checkIP(args[0]). If that check is false there is no else branch, so nothing more is printed. Everything sits inside a bare catch with an empty body. Apart from '?', fewer than three arguments throw at args[1] or args[2], and that exception is simply swallowed. The comment there even describes this silent behaviour. I also want to know what else lands in that empty catch besides the argument indexing.

I'll add an else after the checkIP block that prints "Die IP Adresse ist ungültig". I'll change the catch to catch (Exception ex) and print "Fehler: " + ex.Message. I'm keeping the German wording to match the existing "Empfangene Daten" output. The comment needs updating too.

The malformed-IP test's expected output must now include the new line after the three parameter echoes. A new test should check that a single argument produces output containing "Fehler: ". I'll match only that prefix, because the exception message text depends on the runtime.